Under Mono, the grid forms behave differently from Windows. If a user types non-numeric text into a numeric column, the usual "Please Enter a numeric value." prompt never appears, and the bad entry is dropped without a word. The font zoom buttons also change the grid's font property while the cells keep drawing at the old size. The wanted outcome is the same on both runtimes: a bad number in a numeric cell is reset to 0, the row is flagged with an error, and the user is told. Zooming in or out visibly resizes the cell text.

At present, numeric validation lives in CellValidating. dgv_DataError is empty; it exists only to suppress the grid's default error dialog. On Mono, the edited text is parsed against the column type before CellValidating runs. So "x" typed into a numeric column raises DataError instead, and that handler does nothing. The user gets no message, no error text on the row, and the cell is not reset.

Rather than try to reorder Mono's events, I'll give DataError the same check that CellValidating does. If ColumnDataType for that column is non-zero and the EditedFormattedValue is not numeric, I set the cell to "0", set the row's ErrorText to "Must be a numeric data type.", show the same message box, and call CancelEdit. Any other data error stays silent, as it is today.

For zoom, the font-up and font-down handlers assign dgv.Font. Mono's cells apparently keep using DefaultCellStyle.Font, so I'll copy dgv.Font into DefaultCellStyle.Font after each assignment, and at the initial font setup in DBMain.

Tests should type "x" into a numeric cell and call EndEdit. They should check for exactly one "Please Enter a numeric value." box, a cell value of 0, and the row's error text. The font tests should read a cell's InheritedStyle.Font.Size, not dgv.Font.Size, because that is what actually renders.